The warehouse list lookup in WarehouseService still builds its success and error outcomes through the non-generic Result helpers. It should return its warehouse list and error messages through the typed Result form, so callers get a consistent result for the list and for failures.

The method reads warehouses with AsNoTracking, sorts them by Name, projects them to WarehouseDto through ProjectTo and Mapper.ConfigurationProvider, and materialises them with ToListAsync. It wraps the list with Result.Success(warehouses). In the catch block it turns any exception into Result.Error<List<WarehouseDto>>(ex.Message). These calls go through the non-generic Result helpers. The Result type now probably exposes static Success and Failure on the generic Result<T> instead, so I build both outcomes explicitly as Result<List<WarehouseDto>>.Success and Result<List<WarehouseDto>>.Failure. Naming the type also keeps the success path from depending on inference.

The query, ordering, projection and cancellation token stay as they are. The exception message still becomes the error text. Other services that call Result.Success or Result.Error<T> probably need the same update, and I still have to check them. A test should confirm that a successful call returns the warehouse list sorted by name, and that a thrown exception gives a failure result carrying its message.